When a PowerPoint file is imported, a shape using the flowchart "process" preset comes in as a rounded rectangle. In PowerPoint that preset is a plain square-cornered box, so imported process boxes look wrong. Such shapes should import as plain rectangles.

The `Kind` mapping from a `prst` preset name to `ShapeKind` puts "flowChartProcess" in the same arm as "snip1Rect", "snipRoundRect", "round2SameRect" and "round1Rect", so all of them become `RoundRect`. That fits the snipped and rounded variants, since they are all some kind of softened rectangle. The process box, though, has square corners, so rounding it changes how it looks. The fix is to take "flowChartProcess" out of that arm and give it its own arm that maps to `ShapeKind.Rect`. "flowChartTerminator" really is rounded, so it stays `RoundRect`, and "flowChartDecision" stays `Diamond`.

A round-trip test should build a pptx whose layout holds a "flowChartProcess" shape. That shape should have the same drawing id as an animated slide shape, because the import probably keys animations by shape id. The test then checks that the layout shape comes back as `Rect` with no animation, while the slide's own shape keeps `Rect` and its `Zoom` animation. That guards against the id clash as well.